The only test covering the pro training room's listing of the server's pro training challenges is skipped. It is marked as passing alone but flaky in some full-suite orders, because of a replay step. As a result, nothing in the suite checks that the room actually shows an advanced challenge the server holds. I want a reliable test for just the listing behaviour, kept apart from the replay and learning part.

The existing test, ProTrainingRoomListsTheServersProTrainingChallengesAndOneIsLearnedToItsScore, is marked Skip. Its stated reason is that in some full-suite orders the replayed design loads with no steps (TotalReplayerStep 0), and the cause is not found yet. That test bundles two things: listing the server's advanced challenges, and replaying one so it is learned. While it is skipped, the listing is also left unchecked. Rather than chase the replay flakiness now, I'll add a separate test that covers only the listing, since that path probably doesn't touch the replayer at all.

The test starts the server and scenes, then logs in as "Pro". It adds an advanced user challenge through SocialManager.AddUserChallenge and waits until the gateway has received "AddUserChallenge". Next it opens the challenge choice and goes to advanced challenges, then asserts that advancedPanel is active. The results come in asynchronously, so the checks after the panel assertion must wait with RunUntil. It waits until "GetAdvancedChallengeTags" has reached the gateway and fetchingTagInfo is false. It then waits until advancedScroller._searched holds exactly one entry, and pins that entry's title to "Pro rocket". No production code needs to change.